When a glass material's `Get_Cube` value is "null" or empty, the parser still tries to load a cube texture for it. When the name matches a texture already held in the data storage's glasses texture list, the match is found but never applied. Glass materials should get the right reflection cubemap, and skip it cleanly when none is given.

Right now the guard before setting `_Cube` uses `!=` "null" || `!=` string.Empty. That is always true, because no string equals both values. So even materials with no cube run `Resources.Load` on "null" or an empty name and assign whatever comes back, probably null, to `_Cube`. The fix is to join the two tests with && so the block only runs when a real name is present. Inside the block, the loop over `dataStorage.glassesMaterialTextureArray` compares each entry's name to `Get_Cube` but only breaks on a match. Nothing uses the matched texture.

I keep the `Resources.Load` call as the first attempt. On a name match in the array I set `_Cube` to that entry before breaking, so a texture already loaded in storage takes precedence. If nothing matches, the loaded resource stays in place. A test should check three things: "null" and empty names leave `_Cube` untouched, a name found in the array binds that exact texture, and a name missing from the array still falls back to `Resources.Load`.